The bid takeoff grid no longer compiles after the shared enums it relies on were renamed: the galvanized yes/no values and the option that controls what a grid editor does with an invalid value on save now use different member names. The grid should build again. The Galv column should keep its Yes/No text, and the Quan and Length editors should still drop an invalid entry on save and keep the previous value.

Today GalvText maps AUTO.Yes and AUTO.No to "Yes" and "No" and falls back to "Galv". The Quan and Length editors pass SylanexInvalidSave.Revert as their InvalidOnSave parameter. The enum members are now spelled AUTO.YES and AUTO.NO. The invalid-save option that keeps the old value is now SylanexInvalidSave.KeepOld. So these references break the build. This is the same API drift that other bid files are adjusting to: the MatchesSnippet parameters, the FocusedCommitOutcome value and an ambiguous SortDirection.

I only want to update the names. I don't want to rethink the behaviour. GalvText keeps its strings and the "Galv" fallback. Both editors keep the rest of their parameters: Format "0", IntBacked, the WholeNumber and LengthError validators, and the labels. I'm assuming KeepOld means the same thing Revert did, but I still need to check that against the library. If it means something else, a bad Quan or Length entry could end up stored. A test should check three things. GalvText still renders Yes, No and Galv. An invalid quantity or length leaves the part's previous value unchanged after save. Any other uses of the old member names elsewhere in the project also need a look.